When loading recipient emails or company addresses fails, the form shows the error, but later loads keep failing or never retry until the form is reopened. Pressing Space in the emails grid with no current cell also throws. Both should recover without a crash.

The two load routines store their running task in m_taskLoadRecipientsEmail and m_taskLoadRecipientsCompanyAddress. When an exception lands in the catch blocks, the code only calls FormMessage.ShowError, so the field keeps pointing at the faulted task. I expect other code checks these fields to decide whether a load is already running or to await it, and it probably treats the stale faulted task as still valid. That would block any retry. Clearing the field to null in each catch before showing the error puts things back in the "not loaded" state. I still need to look at how the fields are read elsewhere to confirm null means "start fresh." A test should fail a load once, then check that a second attempt starts a new load.

The KeyDown handler for gridEmails reads gridEmails.CurrentCell.ColumnIndex directly. CurrentCell is null when the grid is empty or has no selection, so Space throws a NullReferenceException. I want to fall back to -1 in that case instead of returning early, because -1 never equals colEmTo.Index, colEmCc.Index or the other column indexes. The handler then just skips the toggle. A test should press Space on an empty grid and expect no exception.